When launching an inspector instance while a reviewer is already running, the new session's workspace and project cannot be identified. The before and after instance lists cover different sets, so the comparison fails. Launch detection should work whether or not reviewers are open.

Right now the code snapshots running instances with GetInspectorReviewerInstances before calling CustomIMInspect.LaunchInstance. After a successful launch that was actually required, it builds the second list with GetInspectorInstances, passing an empty list. That second list holds inspectors only. GetNewInstanceValues_ probably relies on comparing counts, so any running reviewer makes the "before" list larger than or equal to the "after" list. Then no single new session is found, and both names come back empty. The existing comment already admits this mismatch.

The simplest fix is to take the after-launch list with the same GetInspectorReviewerInstances call, so both lists have the same scope. Filtering reviewers out of the snapshot would also work, but it would need extra logic, and the snapshot is also passed into LaunchInstance, which probably wants the full set. I'll update the comment to match. A test should launch with one or more reviewers already open and assert that the workspace and project names come back non-empty. It should also check that the no-reviewer case still works.